The data-maintenance class no longer compiles against the shared components library. That library spells its database-system enumeration with an "e" prefix (eOracle, ePostGreSQL, eSQLServer and so on). The routine that merges duplicate geometry detail rows, including the pass for date-type rows, still uses the old short names. The partial class also seems to declare some members more than once across its files. I want the class to build cleanly again with the same SQL sent to each database, so the maintenance jobs that clean up duplicate site details keep running as before.

In this part of clsDataMaintenance, the routine that finds duplicate detail rows picks one SQL string per DBMS. There are two selects on DataBase.DBMS. The first matches rows with ID_Datentyp <> 8. The second, after the comment about cleaning up pseudo-date values, matches ID_Datentyp = 8. Each select has Oracle, PostgreSQL, SQL Server and SQLAnywhere branches. The SQL in each branch differs only in the type used to cast GUID_Ort: VARCHAR(36), CHARACTER VARYING(36), NVARCHAR(36) or VARCHAR(38). Every query groups by GUID_Ort and ID_Zusatzinfo, skips locked sites in tblLockStatus, and keeps only groups with Anzahl > 1. None of that logic has to change.

The case labels name enum members the shared eDBMS type apparently no longer exposes under those names. The sibling partial files of the same class already move to eOracle, ePostGreSQL, eSQLServer, eMySQL, eAccess and eSQLServerCompact. They also reach clsGlobalFunctions through Standard.Components, so it is fairly clear the enumeration now comes from that library. I will rename the Oracle, PostgreSQL and SQLServer labels in both selects to their e-prefixed forms. That fits how the rest of the class is being updated. It is also better than adding local aliases or a second enum, which would leave two sources of truth for the DBMS type.

The SQLAnywhere branches are the exception. The sibling files give no hint of what that member is called now, so I will leave those labels alone. I still need to check whether eDBMS has a member with exactly that name; if it does not, this file will not compile. The SQL inside those branches stays as it is either way.

The file also declares Private WithEvents Application As clsApplication in its Properties region. I will remove it. The other partial files are dropping property declarations too (DataBase, CancelRequested, Progress and others), probably because they now live in one place. This field is probably a leftover of the same kind and may clash with a member declared elsewhere. Before removing it, I need to search this file for handlers tied to it with a Handles clause. Any such handler would have to switch to whatever application reference the class now keeps; the sibling code uses _App. I also need to confirm nothing here reads Application directly.

For edge cases, a Select Case with no matching branch leaves strSQL unassigned. So the renamed labels must hit exactly the same members, or an Oracle or PostgreSQL connection would quietly get no query. MySQL, Access and SQL Server Compact still have no branch here, as before.

A test should pin down that, for each of SQL Server, PostgreSQL and Oracle, both selects produce the same query text as before the rename. One check covers the ID_Datentyp <> 8 pass and another covers the = 8 pass, including the cast type for that DBMS. It should also check what happens for a DBMS with no branch. Beyond that, the main check is that the whole project builds, with every partial file of clsDataMaintenance compiling together, no duplicate-member errors and no unresolved eDBMS names.